The firmware update code does not compile: the check that treats an S7-reported block-locked progress event as Started names the firmware error enum through a partial ProcessorProtocolActions path. That path probably does not resolve, or resolves ambiguously. Firmware update handling must build and behave as before.

The progress handler casts progressInfo to QSDeviceFirmwareUpdateProgressInfo and checks its ErrorType first. If the value is S7ReporedBlockLockedErrorType, it logs the item as Started, even when the item also carries an error message. The enum is written as ProcessorProtocolActions.EventType.UpdateDeviceFirmwareErrorType. That partial path depends on how the compiler resolves ProcessorProtocolActions from the enclosing Belridor.Gulliver.DomainObjects.FirmwareUpdate namespace and its usings. Probably it either finds nothing or hits another ProcessorProtocolActions first.

I could add a using directive or an alias, as other files do for OccupancyStatus and the CommandType namespace. Here there is a single reference, so I will write the full Belridor.Gulliver.Infrastructure.CommunicationFramework.Action path. That is explicit and cannot collide with anything else. The same partial references in the firmware base class (the BadResponseException enum check, its switch cases, UpdateProgressInfo, and ExitDeviceFirmwareUpgradeMode) get the same treatment. The logic stays the same: same enum member, same Started status. A test should confirm that the project builds and that a block-locked progress event is still logged as Started.